The vendor prefix on the A2B node-property types is being renamed across the project. This covers the device-type and device-ID enums, the product-generation and peripheral-interface enums, and the peripheral control classes. The code that matches a placed peripheral against the reference node's connected-device list still uses the old names, so it stops compiling once the rename lands elsewhere. Bring this matching code in line with the new names. Behaviour must not change: the same peripherals must match, and they must get the same I2C address text and programming file.

This code walks `RefA2BNode.nConnectedTo` for each kind of peripheral cell and looks for an entry whose `eDeviceType` and `nI2CAddress` both agree with the cell's own `nConnectedTo`. There are five kinds: audio source/sink, audio source, audio sink, audio host and generic I2C device. On a match it builds a temporary cell, copies the reference entry into it, and copies `sProgrammingFile` back. The `break` makes the first match win. In the source and host branches it also casts `tempNode.controlarr[0]` to the peripheral control type and sets `I2CAdr` to "0x" followed by the address in `{0:X}` hex.

All five comparisons name `NodeProperties.ADI_A2B_DEVICE_TYPE`. The two casts name `adi_a2b_peripheraldev_src_ctrl` and `adi_a2b_peripheraldev_ahost_ctrl`. The rename elsewhere turns these into `RALDAREN_A2B_DEVICE_TYPE`, `raldaren_a2b_peripheraldev_src_ctrl` and `raldaren_a2b_peripheraldev_ahost_ctrl`. The cell constructors and the host cell's `CopyContol` already use those names. Until this file follows, the project does not build. The fix is to point each comparison and cast at the renamed type. The member names stay the same: `A2B_AUDIO_SOURCE_SINK`, `A2B_AUDIO_SOURCE`, `A2B_AUDIO_SINK`, `A2B_AUDIO_HOST` and `A2B_GENERIC_I2C_DEVICE`. So the conditions read the same apart from the type prefix.

I could keep the old names working with a `using` alias at the top of the file, or leave thin wrappers behind under the old names. I'd rather not. An alias would leave this one file speaking a different vocabulary from its neighbours. A wrapper class would not survive the casts on `controlarr[0]`, because the object in that slot is the renamed control type and a cast to some other class would fail at run time. A plain rename at each use keeps the code uniform and lets the compiler flag any reference I miss.

Behaviour should be identical only if the renamed enums keep their underlying values. Other cells restore `eDeviceID` by casting a stored `UInt16` to the enum, so saved designs depend on those numbers. That is worth a look in the enum definitions, although this file only compares device types by name. The address formatting here uses `{0:X}`, while the host cell's `CopyContol` uses `{0:X3}`. I'm not touching that difference, because it is outside the scope of a rename. The casts are direct, not `as`, so they would still throw if `controlarr[0]` held something unexpected. The rename leaves that as it is.

Beyond this file, every remaining reference to the old prefix needs the same treatment, and most of those edits are under way in other files. I also want to search for the old names used as strings, such as type names written into serialized designs or looked up by reflection. The compiler won't catch those, and a missed one would break loading rather than building.

For testing, the first check is that the solution compiles with no old-prefix names left. Beyond that, I want a test that loads a design with one reference node carrying one peripheral of each of the five types. It should confirm that each cell matches only the entry of its own type at its own address, and that the first of two equal entries wins. It should also confirm that the source and host controls get the same `I2CAdr` string as before, for example "0x50" for address 0x50, and that `sProgrammingFile` is copied across.